Three nested helper classes in the geometry code each carry a private Transform2Local overload that moves an XYZArray from one TransformRvt frame to another. In all three, the local variable is named array2. That name says nothing about what it holds and sits awkwardly next to the parameter array. The variable should get a descriptive name in every copy, with behaviour left exactly as it is, so the three helpers read clearly and stay consistent with each other.

Each of the three Transform2Local(XYZArray, TransformRvt, TransformRvt) overloads does the same two steps. It calls REXGeomUtility.TransformManyPt2Global with the old transform, passes that result to TransformManyPt2Local with the new transform, and returns it. The only problem is the local name array2. It reads like a numbered copy of the parameter array, not like the points being carried between frames. Other files in the same effort are dropping generic names such as obj2, zero, list1 and list2, so this fits that work.

I will rename the local to points in all three copies. The name says what the value is, and it avoids another near-duplicate of "array". I could fold the two calls into one returned expression, but that changes the shape of the code along with the name. Renaming only keeps the edit mechanical and easy to review. The three copies must stay identical to each other, so I apply the same name everywhere rather than fixing only one. The XYZ overload that follows each of these methods keeps its own names, and I leave it alone.

The local is only visible inside each method, so nothing outside needs to change, and callers and signatures are untouched. There are no edge cases, because the order of the calls and the return value stay the same. A test that round-trips a known XYZArray through two transforms and checks the output before and after should show the same result, though compiling cleanly is the main check here.